The serializer methods in this file are hard to read and review. Their locals have opaque names like tmp1__, tmp9__ and tmp48__ that say nothing about which field they hold. Some also pass values through extra copies such as tmp8__, tmp14__ and subItem11 that add nothing. Reviewers who check a message's wire rules against its comments have to trace each temporary by hand. I want each local named after the field or role it carries, and the pointless intermediate copies gone. Encoding and decoding must stay byte-for-byte and behaviour-for-behaviour identical.

Today each Write method reads an instance field into a local named like tmp2__ or tmp22__, tests it, and passes it to ProtoWriter. In AnnouncementBean, for example, title, content, startDate and endDate are skipped when null or "". In AtlasTemplate and BaseValueBean, strings are skipped only when null. The repeated-field writers do one more step: they copy the list into a second local (tmp0__ into tmp8__, or tmp8__ into tmp11__) and then iterate over that copy. The repeated-field readers also copy fieldvalue into tmp14__ and copy the result of Read into subItem11 before calling Add. None of these copies changes behaviour. They only make the reader check that two names point at the same object.

The problem is only readability. The comments explain the wire rules in detail: header bytes, null versus empty handling, and merge behaviour for the mercenary field. The code they describe is hard to match against them because the names carry no meaning. So I want to rename every local after its field (result, mercenary, uuid, id, type, title, name, value, equipmentId, baptizeType, levelId). Lists become list, loop variables become item, and the redundant copies go, so each list is iterated and appended to directly.

I could go further and fold each field read into the ProtoWriter call, or merge the null check and write into a helper. That would change the shape the comments are written against, and it would make a pure rename harder to verify. A one-for-one rename plus dropping the alias copies keeps every call, condition and order exactly as it is. In the mercenary reader I keep fieldvalue as the name for the result of Read and drop the tmp11__ copy, so the ReferenceEquals check and the assignment read directly.

Naming collisions need a check. A local called type sits next to instance.type, and a local called value sits next to instance.value. Both are fine, because the member access is always qualified through instance and value is only special inside set and event accessors. Within each method, list and item are used only once, and item in the readers is scoped to the do block. I still need to confirm that the Read methods have no other local called item, mercenary or fieldvalue in an enclosing scope, and that token does not clash with anything new. The conditions themselves stay exactly as they are: the != "" checks in AnnouncementBean and the null-only checks elsewhere.

Nothing outside this file should need changes, since every method is private and static and only locals change. The comments already talk in terms of fields, not temporaries, so they stay as they are.

A test should pin down that the output bytes do not change. A default AddMercenaryS2C should still encode as 0x08 0x00, and an AtlasTemplate with id 5 should still start with 0x08 0x05. An AnnouncementBean with an empty title should still omit field 3, while a BaseValueBean with an empty name should still emit a zero-length field 1. A MercenaryEat message with three uuids should produce three field-2 headers in list order. Round-tripping lists of AnnouncementBean, AtlasTemplate and BaseValueBean should keep count and order. A second field 2 in AddMercenaryS2C should still merge into the existing mercenary instead of replacing it.